When a client's Put cannot be written, for example because the target name is an existing folder, the FTP server still answers the final packet with OK. The client should get an error instead, and the session should stay usable for the requests that follow.

Today the Obex helper that collects a multi-packet Put answers each part with Continue. When it sees Put_F, it sends OK itself and only then returns the assembled bytes. The BthFtp handler writes the file after that, so a failed write is reported too late: the client already believes it succeeded. Any error response the handler then sends is probably an extra response, which would throw off the next exchange. I'll have the helper stop answering the final packet and update its summary to say the caller answers it. The handler then sends OK only after fs.Write completes, and the failure path answers instead. Adding a success flag to the helper would still send the reply before the write happens, so it doesn't help.

Every other caller of the helper now has to send its own final response, and that still needs a check. The test should Put into a name that is an existing directory. It should expect Continue for the first part and 0xD0 for the final one. Then the disconnect should still return 0xA0, which shows responses stay paired with requests.